The shared Core enums now use different member names (for example the audio file type for telephone prompts, the insecure port-plus-invite option, and the ToS/DiffServ QoS modes). This manager still refers to the old names, so the business layer no longer builds. It needs to use the current names while keeping the same audio registration, insecure text and QoS byte calculations.

Four places here use enum members that have been renamed. When a prompt has no matching audio file, a new AudioFile is created with type AudioFileTypes.SAMPLE. The insecure text special-cases Insecure.PortAndInvite to write "port,invite". Both QoS switches branch on QoS.Off, which returns GetTosValue, and on QoS.DSCP, which multiplies the DSCP value by 4. The fix is a straight rename to TelephonePrompts, InvitePort, ToS and DiffServ. The new names also read better, because an "Off" branch that returns a ToS value was misleading. The DSCP and ToS arithmetic stays as it is. I am not adding string mapping or aliases, because the other managers are taking the same direct rename.

One edge case needs care. Every insecure value except InvitePort is written as config.Insecure.ToString(), so the new member names end up in the written config text. A value like Port now writes its new name, and I need to confirm the consumer of that text accepts it. The comment above that check still says PortAndInvite and should be updated to match. Tests should pin the insecure output for each value, the ToS and DiffServ byte results for RTP and signaling, and the type given to newly registered prompt audio files.